The Listas de precios screen should show the sale price and transferred taxes correctly for a product's price whether it was captured in Productos or edited in the price-capture window. The current test only covers prices captured in Productos. After a price is edited in that window, the grid should show the new price and its taxes straight away, so users see what was actually saved.

The existing test makes sure list 0 ('Base') exists and creates a product through MantProductos.DarDeAlta. It then opens the per-product view with PorProducto and checks that row 0 shows "174.00" as PrecioDeVenta and "24.00" as ImpTra. Finally it searches for a random code that does not exist and expects no messages. Nothing yet checks the other way a price reaches this grid: editing a row, which opens clsCapturaLDP.frmCapturaLDP. If that edit does not refresh PrecioDeVenta and ImpTra, the user sees stale figures. The products form is also being changed so that a product's stored prices survive reading and saving, so this is a good time to check both paths.

I'm extending the same test rather than adding a new one, since it already has the product and the list set up, and I'm renaming it to cover the edited case. The form is modal, so I register the CuandoSeAbra handler before calling Editar(uc, 0). The handler types 232 into txtPrecioDeVenta and 32 into txtImpuestosTrasladados, then presses btnAceptar. The assertion should read Renglon(uc, 0) again instead of reusing Base, because the grid is probably rebuilt after the edit. It should pin down both "232.00" and "32.00". The nonexistent-code check stays last and unchanged.